The leaderboard entry's score is moving to a non-integer numeric type, and the leaderboard character manager no longer compiles where it shows a player's score and sets the rank icon. Scores and ranks should display exactly as before.

Right now the manager passes playerData.score straight into TotalScoreToTextScript.FormatFans. For the active player, it also adds playerData.score to playerData.metadata.initialFame and stores the sum in a long for m_rankIcon.SetRank. Both uses assume the score is implicitly convertible to long. Once the score field is no longer integral, probably a floating-point type, neither call builds.

I could widen FormatFans and SetRank to take the new type. But those helpers are integer-based, and probably have other callers, so I'll convert at these two call sites instead. For the rank, I add score and initial fame first and cast the total once. That matches the old "score plus initial fame" meaning, rather than dropping each part's fraction separately.

The cast truncates toward zero, so a fractional score shows as its whole part. Very large values or NaN give unhelpful results, but leaderboard scores probably never get there. Any other readers of score in the project still need a look. A test should check the formatted score text and the rank for a typical whole score, and that a fractional score truncates rather than rounds.